Several "is this date string filled in?" checks in the trial disbursement engine are written as an ordinal string comparison against the empty string being greater than zero. That form hides a simple non-empty test and makes the branches that choose the payment start date and the claim interest period harder to read and review. I want these checks to state plainly that the value is not empty, with the same branch outcomes for real inputs, so the interest logic is easier to audit.

Three conditions in TrialDisburseEngine use string.CompareOrdinal(..., "") > 0 as their non-empty test. The first is on the trimmed sstartpmtdate when choosing sTemp1 as the payment start date. The second is on the first two characters of sLastPayDate, from Pas.Copy, in the branch that runs interest from the last payment date. The third is on sTemp1 in the branch that runs interest from the start date through rundate using MthDiff. For any non-null string, an ordinal compare against "" is positive exactly when the string has at least one character. So writing x != "" says the same thing directly. I prefer that to string.IsNullOrEmpty or a length check because the very next branch already tests Pas.Copy(sLastPayDate, 1, 2) == "", and the reworded checks then match that style.

The edge case is null. CompareOrdinal treats null as less than "", so the old test was false for null, while null != "" is true. Pas.Trim and Pas.Copy probably never return null, but that still needs a look. sTemp1 is set on each path of the if/else chain I can see around the start-date choice, but I should confirm no path leaves it null before the third check. If one did, the new form would enter the MthDiff branch where the old one skipped it.

A test should pin the branch choices for an empty versus a filled sstartpmtdate, and for an empty versus a filled sLastPayDate, checking that the same interest amount results. Alongside this, DisplayReportPrinter's running totals move from default to an explicit 0m. That is the same tidy-up with no change in value.